The client balance sums that read new orders from ViewNewOrderSum go wrong when the database expects day-first dates. The cut-off date from LastBalanceEdit (or 1 January 1900 when it is unset) is written into the filter month-first whatever date format has been chosen. Dates can then be misread or fail to convert. The filter should use the chosen date format so the sums stay correct.

Both balance properties build a SQL filter string for DBAccess.GetSum. The cut-off is LastBalanceEdit, or 1900-01-01 when it is DateTime.MinValue. It is turned into a literal with ToString(CultureInfo.InvariantCulture) and no format string, which gives the invariant general pattern: month/day/year with a 24-hour time. The second property already works out a `format` variable, set to "dd/MM/yyyy hh:mm tt" under some condition, but never passes it to ToString. So the literal ignores the format meant for the database. Under a day-first setting, a date like the 3rd of April becomes 4 March, and any day above 12 fails to convert. The first property has the same issue, and I still need to confirm that a `format` variable is worked out in its scope too, probably the same way.

Building the query with parameters or an ISO literal would be more robust. But GetSum takes a plain filter string, and the code already picks a format for this, so I pass `format` together with InvariantCulture to every ToString call that builds these literals: lastBalanceEdit, firstExportedDate and the S2_DateTime comparison. InvariantCulture keeps the separators and AM/PM marker fixed. The "hh:mm tt" pattern has no seconds, so the > comparison works to the minute. A test should use a LastBalanceEdit with a day above 12 under the day-first format and check the sum. It should also check that the MinValue fallback still means 1 January 1900.